Logged-in members have no way to contact the business from inside the app. They should be able to open a Contact us form from account settings and send a reason, location and comment. The message should reach the backend tagged with their email and be confirmed on screen.

The account settings screen, reached through the cog icon on the Account tab, probably has no Contact us entry today. The app side needs that entry and a form with Reason, Location and Comment fields. The Reason and Location fields probably use picker options such as "Question about my rewards" and "Demo Coffee Petone". The form shows the member's email, so they know who the reply goes to. The API side needs an endpoint that accepts the message and logs it as "[contact] email: comment". On success the app shows "Your message has been sent" and then returns to a page showing "Nutritional information", which is probably the settings list. I still need to check that this is where navigation lands.

The end-to-end test should cover the whole path from login to the API output. It asserts that the member's email appears on the form. It matches the API log with a regex, so the question mark in the comment has to be escaped. Last, it goes back and confirms no popup is left open, so the confirmation dialog has to be dismissed cleanly.